Opening a selected measurement record in the battery laboratory's graph pops up message boxes. The graph control opens the same record quietly. The laboratory graph should do the same: take the record with no dialogs and use the user's saved zoom as its limits.

The zoom settings class for the DC2511 measurement graph always reports FitToGraphContent as its ZoomMode. Its limit getters test for ZoomMode equal to GivenValues before returning the saved application values. Because that test is never true, every getter falls through and resolves a mask area key against the device model. A 2511 record holds no mask area parameters, so that lookup fails. The model can even be null when the data is not a CBCPDataObject. This is probably where the message boxes come from when the laboratory graph calls InitControler. The fix is to invert the condition in each limit getter, so outside GivenValues they return the saved settings. That fits the setters, which already write only to those settings. The comments that say limits come from the device model also need correcting.

The test should do what the laboratory does. It builds a controller from the plug-in, gives it the user's graph mode and zooms, and sets the MeasurementDataCharacteristic use context. Then it calls InitControler on a sized Graph while answering any dialog with OK. It should assert that initialisation succeeds and that no captions were recorded.